Changing the price of a working order from the orders window does not work reliably. A user can open one of their open orders to edit it, just as the open orders list does, and enter a new price. The change should then pass validation, the OK button should become enabled, and clicking it should update the order's price on the server. Editing an order in place is a basic trading action, so if it fails the user has to cancel the order and enter it again. There should also be an automated check for this path, so it does not break again unnoticed.

At the moment `ValidationInfo` stores whatever `source` it is given, and null is allowed. A result with no source is meant to apply to the whole form, and the form keeps that whole-form entry under the empty string. A null source therefore probably never matches that slot. It may fail a lookup, or it may leave a stale entry that keeps the window invalid. That would explain why the orders window, opened on an existing order, does not let OK through after the price is edited. I still need to confirm which of the two happens in the mapping code.

I'll normalize the value in the `ValidationInfo` constructor, turning a null source into `string.Empty`. I'll add a short comment saying that an entry with no source belongs to the whole form. The other option is to make every caller pass "" or to teach every consumer to treat null as "". That spreads the rule across the code and makes it easy to miss a spot. The constructor is the single place every result passes through. I should still check whether any code compares `Source` to null on purpose, because after this change it will never be null.

The test should drive the real path end to end. It places a buy limit order 5 below `DealerBidPrice` on the advanced trade ticket and waits for the new order ID to appear. It then opens `StockOrders` with `ModuleParameters` carrying `Account` and `OrderId`, the way the open orders list does. It waits until `priceUpDownOrderPrice` shows the order's price and sets it 1 lower, rounded to 2 places. It then raises `OnPriceSelected` through reflection, because that method is non-public and a user's selection goes through it. The test must pin down that `buttonOK` becomes enabled and that, after the click, the server-side order reports the new price within the wait. Rounding both prices keeps the exact double comparison sound. At the end the test cancels the order so that other tests start clean.